The project overview page and its compact variant still name list kinds through `Overzichtschermen.Lijstsoort` (Lopend, Aandacht, Facturatie, Actief). Every click on a KPI card, a ring segment or a project-leader bar passes one of those values to `toon` or `toonFilter`. The project list now identifies its filters through `ProjectenView` instead. The overview needs to open the same lists it does today: running projects, projects needing attention, billing needing attention, and active projects filtered by health, billing state or project leader. It should do that while referring to the projects view's own filter values.

The overview module builds KPI cards and charts, and each clickable piece opens a filtered project list. The "lopende projecten" card calls `toon` with `Lijstsoort.Lopend`. The margin card passes `Aandacht`, and the "Nog te factureren" card passes `Facturatie`. The health ring, the billing ring and the project-leader bar list go through `toonFilter` with `Actief`, or, for billing, `Actief` on segment 0 and `Facturatie` otherwise. The compact variant further down repeats the Lopend card, the billing card and the billing ring.

The need is that the project list now exposes its filter identifiers on `ProjectenView` itself. The lookup for which list kind to show belongs with the view that shows it, not with a separate screens enum. Other files are moving in the same direction: permission checks now use `Aanmelding.TaltenixMenu.Facturen` and `IndexenView.MenuIndexen` rather than an `Inhoud` enum. So `Overzichtschermen.Lijstsoort` is probably on its way out. If I leave this module on the old enum, it ties the overview to something the project list no longer reads.

I could keep the old enum and map it to the new values at the point where `toon` is defined. That adds a translation layer that drifts, and it leaves two names for one concept. Pointing each call straight at `ProjectenView.FilterLopend`, `FilterAandacht`, `FilterFacturatie` and `FilterActief` is simpler. It also keeps the mapping one-to-one with what existed. I'll keep the arguments after the filter exactly as they are: the empty string for `toon`, and the "Gezondheid"/"Facturatie"/"Projectleider" field name, value and `Nothing` for `toonFilter`.

Edge cases are about preserving behaviour. The billing rings use `If(i = 0, …)`. The comment says index 0, "In orde", opens the active list and the others open the billing list, and that has to survive in both the full and the compact page. With the new constants, both branches of that `If` need a common type. I need to check that the two `ProjectenView` filter members share the type that `toon` and `toonFilter` expect as their first parameter. That parameter type probably changes from `Lijstsoort` to whatever `ProjectenView` uses, and that signature change lives outside this module. The project-leader bar still maps a name starting with "(" to an empty string, and nothing about that changes. The one KPI card without a click action stays as it is.

Beyond this file, the delegates `toon` and `toonFilter` and their callers have to accept the new filter type. Any other code still using `Overzichtschermen.Lijstsoort` needs a look before that enum can go. `ProjectenView` must define the four filter members with the meanings the old values had: Lopend, Aandacht, Facturatie and Actief.

A test should click or invoke each action and assert which filter reaches the list. Lopend goes to FilterLopend, the margin card to FilterAandacht, and the billing card to FilterFacturatie. Ring segment 0 gives FilterActief with "Facturatie"/"In orde", and a later segment gives FilterFacturatie with its label. A health segment gives FilterActief with "Gezondheid". A leader bar gives FilterActief with "Projectleider", and a parenthesised name becomes an empty value. The compact page should produce the same filters as the full page.